The stage-selection setup in TollgateUICommand uses unclear local names: `list2` holds the level rows, and `userLostLv` holds the player's unlocked tollgate level. This makes the lock rule hard to follow. Give them names that say what they hold, and keep the stage numbering, labels and locking behaviour exactly the same.

The setup reads the `LevelsCsvData` dictionary and copies its values into `list2`. It then loops `i` from 1 through the count and creates one button per stage. Each button's name and star text come from element `i - 1`. Stages are numbered by value order, not by row ID. A button is made non-interactable and shows its lock object when `userLostLv + 1 < i`, where `userLostLv` is `PlayerData.Instance.TollgateLevel`. The name "userLostLv" suggests a lost level, but the value is the progress used to unlock stages. Anyone reading the lock condition gets misled.

I'm renaming only: `list2` becomes `levelList`, and `userLostLv` becomes `tollgateLevel`, matching the property it reads. I'm not changing the comparison, the 1-based loop bounds or the `i - 1` indexing, so with a tollgate level of 2, stages 1 to 3 stay open and stage 4 onward stays locked, as the comment says. Both variables are locals, so nothing outside this method should depend on them. A quick check of the stage screen should confirm the same buttons, labels and locks as before.